The code that builds the metric selection rows keeps a one-character string holding a double quote in a variable called `IA1`. The name says nothing about its purpose. Anyone reading the long HTML concatenation for the checkbox's inline onclick handler has to scroll up to find out what it is. Similar cryptic names exist across the intranet code. This one should get a name that states what it holds, and the generated markup and behaviour should stay exactly as they are.

Right now the method declares `IA1` as an empty string and then appends `Convert.ToChar(34)`, which is the double-quote character. Its only use is when `strTemp` is assembled, where it wraps the value of the checkbox's `onclick` attribute. That attribute's JavaScript sets `document.frm.AddReport` plus `intachecked` to 'A' or clears it. The single quotes inside the handler need a double-quoted attribute around them, which is probably why the variable exists. Nothing about `IA1` tells the reader that.

I'm going with a rename to `doubleQuote` and nothing more. I could replace the variable with a literal `"\""` or with `'"'` the way some neighbouring code builds it. I could also rewrite the whole row with a format string. Either option would touch the long `strTemp` line much more and risk changing the emitted HTML. The point here is readability with zero behavioural change, so I keep the same two-step initialization and only change the identifier. The new name also matches the `doubleQuote` name used for the same job elsewhere in the project, so readers see one consistent convention.

There are no runtime edge cases, because the string value, its two uses and the surrounding logic all stay the same. The checked logic based on `IsSelected` is untouched. The things to check are that both uses in the concatenation are renamed and that nothing else in the method still refers to `IA1`, so it still compiles. As a test, the HTML produced for a sample row before and after should match byte for byte. In particular, the `onclick` attribute should still be wrapped in double quotes and contain the correct `AddReport` index.